The salary screen's view-model and the employee dialogs read badly. Local names are misspelled or inconsistent: "_selectedCree", "_debiette", "credite", "debite", "_salaryb", and capitalised locals like "_Credit", "_Debit" and "Credits". The employee add and edit windows expose a field spelled "referanceEmployee", and one employee container constructor ends a line with a doubled semicolon. The default month starts as a bare "3", which says nothing about which month is meant. I want these names and the default month readable and consistent, with no change in behaviour, so the payroll code is easier to maintain.

The view-model that drives the salary list starts with selectedMonth set to the literal 3. When it builds a fresh row for each employee it creates a credits collection named _selectedCree, while the method that loads saved salaries later builds the same kind of collection under _selectedCre. The edit path copies the salary into _salaryb and walks the debit containers with a loop variable called _debiette. The employee delete loop uses _Credit and _Debit, and the loading loop uses Credits, credite and debite. None of this is wrong at run time, but the spelling is uneven and some names hide what the value is.

The bare 3 is the most important one, because it is a meaning and not just a spelling. The project already has a MonthEnum, and I plan to write the default as (int)MonthEnum.AVRL. This only keeps behaviour if AVRL really has the value 3, which is probably true if the enum is zero-based and starts at January. I still need to open the enum and confirm that before going further. If the values do not line up, the screen would start on a different month, and that would be a change in behaviour that I do not want.

For the locals I am not restructuring anything, only renaming. I rename _selectedCree to _selectedCre so it matches the later method. _salaryb becomes _salaryCopy, because the comment there already says the dialog works on a copy. _debiette becomes _debitContainer, to match the _creditContainer loop just above it. The capitalised locals become lower camel case: _credit, _debit and credits. The loop variables become credit and debit. Pulling the two row-building paths into one helper is tempting, but that would change structure in a pass that should be pure naming, so I leave it for another time.

C# rejects a local that shadows another local in an enclosing scope. So for each new name I check that it is not already declared in the same method. That means credits and credit in the loading method, and _credit and _debit in the delete loop. Member accesses such as _salary.credits do not clash with a local called credits. The compiler will report any real conflict, so a clean build settles this question.

In the AddEmployee and EditEmployee windows, referanceEmployee is a public field, so changing its spelling to referenceEmployee is not purely local. I need to search the whole solution, including the XAML, for any outside reader of the old name. I expect the bindings to go through SelectedEmployee, but that still needs a look. Inside the two windows, every copy in and copy back must use the new name, all eleven properties in each copy. The doubled semicolon in the employee container constructor is a harmless empty statement, and I simply drop it.

There is no logic to test here, so the check is that the solution builds and behaves as before. A useful small test asserts that (int)MonthEnum.AVRL equals 3, which ties the new default to the old one. Besides that, I would open the screen and confirm it starts on the same month. I would also open the edit dialogs and confirm that Enregistrer writes the employee back and Fermer still discards the edits.